The aspect and status values used when the dispatcher picks a route from the menu are named after specific aspects: Sh0 and Sh1 for signals, and a lowercase "obstacle" for the action status. This does not match the neutral naming used elsewhere. When a route is chosen here, the signal states and action status should read as normal, activated and obstructed, consistent with the rest of the interlocking code. Behaviour must not change.

In routeItemClick, a signal that already holds an activated route is first set to VisualAspect.Sh0, its route is revoked through Interlocking.RevokeRoute, and the route is detached. Then, if the found route exists and is inactive, it is marked active, its start signal is set to VisualAspect.Sh1, Interlocking.SetRoute is called, and the action's status becomes ActionStatus.obstacle. The same setting of a route in another form now uses VisualAspect.Activated where it used MainAspectHalt. So the enum members are being renamed, and this handler has to follow: Sh0 becomes Normal, Sh1 becomes Activated, and obstacle becomes Obstructed. The comment mentioning Sh0 also needs updating. I am mapping names one to one rather than picking other members, so that behaviour stays the same.

Every other use of the old names across the project, including dispatcherList_DrawSubItem (which probably switches on the action status) and any saved-state or XML code that might store the names as strings, still needs checking. A stored name would break old save files on load. A test should check that choosing a route over an activated signal leaves the new route's start signal Activated and the action Obstructed, with NoFurtherActionNeeded set.